In the Xoc Dia table, SetQuickPayment and showQuickShop do nothing. A player who runs short of money mid-round gets no chance to top up, and no quick-payment button ever shows on the table. After a round ends, players short on money should be offered a quick top-up, and a quick-payment button should appear when shop items are available. This should behave like the other game screens.

Right now XocDiaScreen takes the quick-shop callbacks, SetQuickPayment with a list of ShopItem and showQuickShop with a player id, and drops both. It also never asks for the quick shop when it sets up the table. I'll request it at the end of setup with ClientRequest.requestQuickShop. SetQuickPayment will toggle a new quickPaymentButton, shown only when the list has items and the iOS lock version list does not contain 212. showQuickShop will not open a popup on the spot, since that would break into a round in progress. It will record the id in a notEnoughIds list. When the match ends, after each player's SetMatchEnd, I hand that list, the button and the transform to QuickPaymentPopUp.OfferAfterMatch.

I'm keeping the same pattern as TaLa, MauBinh, BauCua and BaCay so every table acts the same way. The deferral logic is copied into each screen, with only the final offer going through one shared helper. I'm guessing OfferAfterMatch clears the list after it uses it, but I still need to check that. If it doesn't, old ids would carry over into the next round. RequestQuickShop loads the QuickPaymentPopUp prefab and parents it under the screen, probably wired to the button click. The scene needs quickPaymentButton assigned, or SetActive will throw. A test should check that showQuickShop during play causes no popup until match end, that the button hides for an empty item list or lock 212, and that the recorded ids are not offered again in later rounds.